When a winding designation cannot be parsed, the vector diagram is still drawn from whatever windings and clock numbers happened to be set before the failure, so users see a partial or misleading diagram. A failed parse should give an empty diagram instead. Also, an empty secondary string should be treated like a missing one, meaning a single winding system.

Right now the constructor wraps the parsing of sPrim, sSec and sTert in a try with an empty catch. Execution then falls through to VectorDiagramsConstructor with Prim, Sec, Tert, KzSec and KzTert in whatever state they reached. _AlignY may also be half filled; for example, _AlignY[2] is set from GetOffset before the tertiary string is parsed. The result is a diagram built from inconsistent input. Separately, the secondary is only skipped when sSec is null, so an empty string gets passed to ProfilTypes.GetWinding. That probably throws, which lands in the same broken path.

I could try to reset each variable inside the catch and still call the builder. Returning early with clean state is simpler and more honest. In the catch I reset _AlignY to a fresh float[3], set VDLabels and VDLines to new arrays of three null rows, and return. Then consumers see three null rows rather than a null array, though they still need a look to confirm that null inner arrays are handled. The null check on sSec becomes an IsNullOrEmpty check. Tests should cover three cases: an unparsable primary gives empty labels and lines with zero offsets, an unparsable tertiary also leaves _AlignY zeroed, and an empty sSec behaves like null.